The property descriptor that exposes settings to the property grid carries its own defensive logic. It builds its own type converter, skips the category when nothing resolves, and hides default values that do not convert by returning them unchanged. This makes it harder to read, and it masks mistakes in setting declarations: a bad default or a missing category key never shows up. I want the descriptor reduced to the standard behaviour. Declaration errors should surface where they occur instead of being absorbed, matching the simplification going on across the settings and resource helpers.

Today SettingPropertyDescriptor overrides Converter and caches the result in a private field. It reads the ConverterTypeName from the TypeConverterAttribute, resolves it with Type.GetType, and creates it with a (Type) constructor when one exists, or a parameterless one otherwise. If no type is found it falls back to TypeDescriptor.GetConverter. As far as I know, PropertyDescriptor's own Converter already does this: it honours TypeConverterAttribute and its instance creation tries a constructor taking the property type before the parameterless one. So the override probably duplicates the base class. I will drop it along with the cached field. It is worth confirming that the settings' custom converters still receive the property type through the base path.

GetAttributes handles the category the long way. When Translator finds no text it falls back to the CategoryKey with a leading "Category" stripped. It adds the CategoryAttribute only when something non-null came out. I will fold this into a single null-coalescing expression and always add the attribute. The consequence is that a Translation attribute with no CategoryKey is no longer tolerated. Translator is also being narrowed so that it only returns null when the key is missing, so I still need to check what it does with a null key. Either way, StartsWith on a null key would throw. I have to check that every Translation attribute in use supplies a category key, because that throw is a real behaviour change, not a cosmetic one.

GetDefault currently wraps ValueConverter.ChangeType in a try/catch for InvalidCastException, FormatException, ArgumentException and OverflowException, and returns the raw DefaultValue on failure. That keeps the grid working, but it means ShouldSerializeValue compares the current value against an object of the wrong type, and the mistake is never reported. I will call ChangeType directly so a default that does not fit its property fails visibly.

CanResetValue currently also requires Item.DefaultValue to be non-null. I will drop that condition and keep only !Item.ReadOnly and ShouldSerializeValue. Whether resetting an item with no default then behaves sensibly depends on what ValueConverter.ChangeType returns for null and a given property type. I need to look at that before relying on it, especially for value-type properties. The other pieces stay as they are: PropertyType, IsReadOnly, GetValue, SetValue with OnValueChanged, and ResetValue going through GetDefault.

A test should pin down several things. A setting whose category text is missing shows the key without its "Category" prefix, combined with categoryPrefix. A property with a custom converter taking a Type argument still gets that converter from the descriptor. A default that converts cleanly makes ShouldSerializeValue false right after a reset. A read-only item never reports CanResetValue. It should also record what happens to a default of the wrong type, and to an item with a null default, so the new failure behaviour is deliberate and visible.